The generated ContentDelete event class no longer lines up with the shared validation helpers the other UEM schema classes now use. Its property setters and its Validate method call validation routines without naming where they come from, and they pass a nullability argument under an old name. Its internal error map is never given a dictionary, so recording a validation error probably fails on a null reference. ContentDelete should build and validate the same way as ContentTouch and the full-state events, with errors collected and reported through IValidatable.Validate.

Today every setter on ContentDelete (TenantUuid, ContentUuid, SequenceNumber, CustomerUuid) calls a bare ValidateAndReturn with a named argument isNullableType, and IValidatable.Validate calls a bare ConvertErrorMap<ContentDelete>. Nothing in the class qualifies these calls, so they rely on some inherited or imported member. The sibling classes are moving to a shared static Validator in the LanvaRen.UEM.SchemaRegistry namespace: ContentTouch calls Validator.ValidateAndReturn directly, and AdminUserFullState calls it with the parameter named isNullable. Against that helper, the bare calls and the isNullableType name probably no longer resolve.

The fix is to route every call through Validator, both ValidateAndReturn and ConvertErrorMap, and to rename the named argument to isNullable. Each nullability flag stays as it is. It is false for the three required fields and true only for CustomerUuid, which matches their Alias IsNullable values. I keep the named form instead of switching to positional arguments like ContentTouch. The name makes the flag readable, and AdminUserFullState shows the helper accepts it.

The second problem is IValidatableInternal.ErrorMap. It is a get-only auto-property with no initializer, so it is always null. The validator probably writes failures into that map, and ConvertErrorMap probably reads it, so the first invalid value, or any call to Validate, would hit a null. I will give it a new Dictionary<string, object>. ContentTouch builds its map with StringComparer.InvariantCultureIgnoreCase so that keys match however the validator cases them. The plain dictionary here compares keys exactly, so I need to check that the keys the validator writes are the same snake_case names these setters pass in.

Other generated event classes probably carry the same stale calls and an uninitialised map, so those need a look as well. A test should set valid values on all four properties and check that Validate returns an empty result. It should also assign null to CustomerUuid without an error. Finally, it should trigger a failure on a required field and check that Validate reports it under the expected key instead of throwing.